The horizontal flow correlation list offered by the standard domain extension is filled from the generic flow entry point type, not the horizontal one. So users can see the wrong set of correlations for horizontal pipes. Each list should offer only correlations of its own kind, matching what validation checks.

Both correlation properties fill their backing list lazily, only while it is still null, by calling MultiPhaseFlowCorrelation.GetFlowCorrelationEntryPoints with the PluginCollection and an entry point type. The horizontal one passes FlowCorrelationEntryPointType.Flow. That is probably a broader category, not the horizontal one, so the cached list holds the wrong entries. Because the result is cached, the wrong list stays for the life of the object. The vertical one passes Vertical. I want both to ask for the direction-specific members, HorizontalFlow and VerticalFlow, so the two lists line up clearly.

The calibration validator asks for unlicensed entry point issues by the Vertical and Horizontal type values, so it has to move to VerticalFlow and HorizontalFlow as well. Otherwise the list and the validation would disagree. Any other callers of the old values still need a look. A test should check that the horizontal list holds only horizontal-flow entry points and the vertical list only vertical-flow ones.